In the event type list, adding or deleting an event type reloads the list from storage, so edits not yet applied are silently lost. Also, after the list reloads, Edit or Delete can act on whatever event now sits at the earlier picked position. Pending edits should survive, and a stale pick should not be used.

When the add dialog returns OK, the handler calls ix_eventType.addEventType, refreshes is_EventCodes with getEventArray and rebuilds the list. The delete path does the same after removeEventType. Neither checks m_isDirty, so uncommitted edits in the list are thrown away. Delete removes by name, which means m_lastObject.eventName has to match the stored entry. Committing first probably keeps the two in step when the name was edited. I will call cf_apply when m_isDirty is set, before either rebuild. Blocking add or delete until the user applies would also work, but it is clumsier. I still need to check whether cf_apply can prompt or fail partway through.

The reset routine clears the dirty flag and disables the buttons, but it leaves m_lastSelected as it was. After a rebuild, that index can point to a different event. Resetting it to -1 there forces a fresh pick. Tests should cover two things. First, an edit that is still dirty survives an add or a delete. Second, Edit and Delete need a new pick after any reset.